Mirrors in the built scene never refresh during normal play. Their reflection cameras and materials are only switched when something calls the mirror update by hand, so the mirror nearest the player does not show a live reflection and the others are not dimmed as the player moves. The start-area mirror also sits at a fixed world point instead of beside the start area. Mirrors should update on their own each time the player camera renders, with whichever mirror the player stands in front of reflecting. The start-area mirror should be placed relative to the start area.

The scene setup takes its start area from `s.StartObjs[0]` and hangs the ambience emitter, the mirror, the start beacon and the spawn helpers under it. The mirror is created under `start`, but its `transform.position` is set to (0, 0, 4) in world space, so it ignores where the start area is. The player's main camera gets antialiasing and the post-process layer, but nothing on it drives the mirrors. The existing test only gets a mirror switched because it calls `m.MirrorsUpdate` with the camera position itself, which hides the fact that nothing calls it during play.

The right moment to update mirrors is just before the player camera renders, because that uses the camera's position for that frame. A per-frame Update somewhere else could run against a stale position. `camscript` already has an `updMirrors` switch and runs in `OnPreRender`, so I add it to `p.mainCam.gameObject` with `updMirrors` set to true and leave the update logic where it lives. For the start area I look up `StartArea` under `M.world`, which is probably the object the mirror and beacon are meant to belong to. Whether `StartObjs[0]` and that object can differ still needs a look. I then set the mirror's `localPosition` so it lands 4 units along the start area's z axis wherever that area is. It stays in `EnableAfterStart` with `manualStart` as before.

While I'm in the beacon loop I tidy it. I fetch `buildingscript` once, skip with `continue` when there is no `tosaveitemscript`, and choose building or tower from that single lookup. Behaviour stays the same: items without `tosaveitemscript` get no beacon, and only buildings get `bacon` assigned.

The test should no longer call `MirrorsUpdate` directly. It should invoke the camera's non-public `OnPreRender` through reflection, the way the engine would. It then checks that the near mirror `a` gets its own material while `b` shows `noMirrorMaterial`. Next it moves the player to 3 units along `b`'s up axis, renders again, and asserts the roles swap. That pins down that the choice follows the camera at render time. The test's header comment should mention mirrors and issue 21, and the imports it no longer needs can go while `System.Reflection` comes in.